The ini file wrapper guards every public member with a check that the ini path is set, but that check tests the same condition twice: String.IsNullOrEmpty on IniFilePath joined by || to itself. The same kind of redundant pairing shows up in the mutex name check and in the command-line option checks of the self-update helper. It reads as though a second, different condition was meant, which confuses anyone reviewing the code. I'd like these guards reduced to a single, honest condition each. What each method does when the value is missing must not change.

Every public member of the ini wrapper begins with the same guard. Write, the string and int getters, the key and section listing, and both delete methods all test String.IsNullOrEmpty(this.IniFilePath) || String.IsNullOrEmpty(this.IniFilePath). Both operands are identical, so the second one can never change the outcome. When the path is missing, each method logs through cDebLog.OutWithTag and then bails out in its own way. The write and delete methods return false. The string getter throws InvalidOperationException. The int getter returns either the default or 0, depending on the sign of nDefault. The key and section listings return an array holding one empty string.

The duplicate is not a bug in behaviour. It is a readability problem. A reader sees "A || A" and reasonably suspects that a different check was intended, perhaps IsNullOrWhiteSpace, or a file-existence test. I could "fix" the suspicion by swapping the second operand for IsNullOrWhiteSpace. That would change behaviour, though: a path made only of spaces would start taking the failure branch in every method. That is outside what I want here. So I'm collapsing each guard to a single IsNullOrEmpty call, which is exactly equivalent to what runs today. The log messages stay as they are, including the ones in the section and delete methods that name GetPrivateProfileKeys(). Correcting those is a separate matter.

The same pattern exists in other places, and I'll clean them up together. In GetMutex, the mutex name check is IsNullOrWhiteSpace || IsNullOrEmpty. Because IsNullOrWhiteSpace already returns true for null and empty strings, dropping the IsNullOrEmpty operand is equivalent. In the self-update helper, the checks on processNameForWait and pathExecuteFileAfterUpdate pair IsNullOrEmpty with IsNullOrWhiteSpace, and they reduce to IsNullOrWhiteSpace alone for the same reason. The comment above the first of those explains that the whitespace check covers the empty case. Once the redundant call is gone that explanation no longer has anything to justify, so I'll trim it to say simply that empty and blank values are rejected.

The edge cases to keep in mind are null, an empty string, and whitespace-only input. In the ini wrapper, null and empty take the failure branch both before and after. Whitespace-only input does not take the guard's branch either before or after, so it goes on past the guard exactly as it does now. In GetMutex and the self-update option checks, all three inputs were rejected before and still are. No callers need to change, because no signatures or return values move.

Tests should pin down that equivalence. For the ini wrapper, use an instance with a null or empty IniFilePath and assert each method's failure result. Write and delete return false. The string getter throws InvalidOperationException. The int getter returns 0 for a negative default and the default otherwise. The key and section listings return a single empty string. For GetMutex, null, empty and whitespace names should all return false.